The GlobalServices accessors have misleading names. GetCommandHub actually returns the DocumentDatabase, GetThemeHost returns the SkinController, and GetAppContext returns the LicensedFileWatcher. Callers read as if they reach something else. The accessors and their callers should be named for what they return, so the code is easier to follow.

GlobalServices keeps a lazily created DocumentDatabase in a field called commandHub and hands it out through GetCommandHub. The code that fills the spell-checking dictionary lists calls GetCommandHub().GetDictionaries() in two places. One fills the active list, and the other finds the dictionaries that are not in the active list. Nothing about a "command hub" is involved; it is plain database access. Elsewhere, comments even warn that the "command hub" is cast to DocumentDatabase, which makes no sense when the return type already is DocumentDatabase. The same naming mismatch affects GetThemeHost and the GetAppContext/SetAppContext pair.

I rename GetCommandHub to GetDocumentDatabase, GetThemeHost to GetSkinController, and GetAppContext/SetAppContext to GetFileWatcher/SetFileWatcher. The backing fields become documentDatabase and fileWatcher. A forwarding alias would leave two names for one thing, so I update every caller directly instead: the dictionary lists here, the document-opening commands, the document deletion, the editor's watcher start/stop, and the main form. Behaviour stays identical, including the unlocked lazy creation, so the main check is that everything still builds with no leftover old names. The redundant casts and stale "command hub" comments probably deserve a later look.